The bill filter and bill summary models are too thin for what the bills screens and callers need. Filters cannot narrow to unpaid-only or overdue-only bills, and bill rows lack notes, attachment details, transaction date and who created or last updated the status. Callers also refer to "Store" and "BillEntryId" names that the models don't accept today.

Right now the filter class carries only the date range plus Vendor, Status and StoreLocation strings, each defaulting to "All". The bill row model has status, payment method and store location, but no notes, file reference, transaction date or audit fields. The service is being reworked around these models. Callers that filter on a "Store" key or look up rows by "BillEntryId" have nothing to bind to, so the richer listing can't be expressed.

I'll add UnpaidOnly and OverdueOnly booleans to the filter. For the row I'll add Notes, BillFilePath, a nullable BillFileBlob, BillFileName, TransactionDateUtc, CreatedBy and LastStatusUpdateBy. Store and BillEntryId become alias properties over StoreLocation and BillId rather than separate fields, so the two names can never hold different values. The string fields default to empty so they start out non-null. The service code that fills these models still needs checking so the new fields are actually populated. One case needs care: UnpaidOnly combined with a specific Status should not contradict it. Tests should confirm that setting Store also changes StoreLocation, that BillEntryId round-trips through BillId, and that the two new filter flags narrow the results correctly.